The server scene has no audio output device of its own: the job 10 audio device tests in MediaTests each bolt a "RoomSpeakers" ControlledAudioSourceOutputDevice onto the server after building it. The room PC's speakers should come with the server scene itself, so any server build has outputs for its music and video audio and the tests exercise the real scene.

Today the MediaTests helper ServerWithOutputs builds the server role and then creates a separate GameObject carrying a ControlledAudioSourceOutputDevice. Only those tests get speakers, so the real scene built by Scenes lacks an output device. I am moving that device into the scene build, next to the music player and camera mode, as a root object with ControlledAudioSourceOutputDevice. The helper then has no purpose, and both device tests go back to a plain Build("server", n). I prefer putting the speakers in the scene over keeping the helper, because every other test and any real run should see the same outputs.

One side effect: once the speakers exist at build time, their registration may already send an AudioDeviceSelectedMessage before ReselectingTheCurrentDeviceSendsNothing starts counting. So I clear the list right after Listen and before reselecting, so the test still checks that reselecting the current device sends nothing. The video test's trailing "ClientVideoPlayer OnHide" is not needed for its endedOnce assertion, so I drop it. The tests should still show the dropdown filling from the server's outputs and following its selection.